The outgoing-message query on s_sfr_2207 still filters io_type through the older direction enum ces_Direction.ESDIR_OUT. Other modules build io_type filters from a different enum. The query should use the same shared direction enum so that every io_type filter agrees on what "outgoing" means.

The query selects outgoing SFR 2207 rows that still have no smev_msg_id, are not obsolete and carry no ssf_message, and orders them by dt_last_check_smev_msg_id_count. Its io_type value comes from (int)ces_Direction.ESDIR_OUT. Alongside this, other queries switch their io_type filters from EMessageIoType and FNS_FILE_IO_TYPE to EDocIOType.DOC_IN and DOC_OUT, so the project is moving to one document-direction enum. I replace the cast with (int)EDocIOType.DOC_OUT and leave the rest of the query alone.

The risk is the numeric value. If DOC_OUT is not equal to the old ESDIR_OUT, the query silently stops matching the rows already stored, and outgoing messages never get their SMEV id checked. I still need to compare the two values and find where s_sfr_2207 rows are written, so that the writer stores the same number. A test should pin down that a freshly inserted outgoing row is picked up by this query.